Items bought in the car shop, or received as gifts, do not show up in the store (持ち物) screen, and rows that do show can display a wrong count such as "x-1". The store should list every item the player holds, one piece per pack, with correct counts.

Today `Add(ItemData, int)` raises the item's stock and appends one `DataPack(item)` per piece, but it leaves the pack's own count at whatever the default is. The store screens count a row's packs upward from the first pack, so that default probably produces the "x-1" rows. The reconcile pass walks `stock_` and tallies packs per item in `have`. It drops any pack beyond `item.GetStock()`, but it never adds packs when the stock is higher than the number of packs. So stock raised through `AddStock` outside the store (shop purchases, gifts) never appears.

I'll give each new pack a count of 1 in `Add`. In the same pass I'll then loop over `AppData.itemData_`, guarding against a null array and null items, and top up packs until they match `GetStock()`. Doing the reconciliation in one place holds up better than routing every caller through `Add`. The added packs still go through the `GetTotal() <= GetMax()` check that follows. A test should buy a drink and a textbook, open the store, and see both names with "x1" and no "x-1".